On the last-spec form (楦頭規格表), several controls do nothing. Dragging the group box does not move it. Ticking manual entry does not unlock the serial number box. The edit-cancel button does not leave edit mode. The button for adding to the code list does not open the list editor. After a grading range is selected, nothing is graded either; the else branch is empty. Each of these controls should do what its handler describes, and a valid grading range should trigger the grading calculation.

The form's handlers are written but never wired. GroupBox1_MouseDown, CheckBox23_CheckedChanged, Button5_Click and Button6_Click have no Handles clause. The form now has an explicit New that calls InitializeComponent, and nothing there attaches these events. Only Load and a few handlers carry Handles MyBase.Load or similar. The grading button's handler shows "級放範圍沒有選擇" when no range is chosen, but its Else branch is empty, so a valid selection does nothing.

The fix follows the pattern the rest of the code already uses: put Handles clauses on the subs. GroupBox1.MouseDown goes on GroupBox1_MouseDown. 手動輸入_cb.CheckedChanged goes on CheckBox23_CheckedChanged, since the checkbox was renamed. 編碼取消_bt.Click goes on Button5_Click, and 編號新增_bt.Click goes on Button6_Click. I'm not adding AddHandler calls in New, because that would differ from the sibling forms and risks double wiring if the designer file gets updated later. The Else branch calls 級放計算(). Its body and the checks it makes on its inputs still need a look.

There are edge cases to watch. Button5_Click is also called directly from Load, so adding Handles must not change that call; it runs the same code either way. CheckBox23_CheckedChanged writes Checked = False back into the control, which raises no further event, so handling the real event cannot loop. I should check that the designer does not also wire any of these events, or they would fire twice. Tests should cover several things. Unchecking manual entry should disable 楦頭流水_tb. Cancel should hide GroupBox2 and disable the shoe radio buttons. The add button should open 清單修改 with 楦頭編碼修改 set. Grading with a range selected should call the calculation and show no message.